Querying a building segment's health before its buildings have been counted gives a meaningless value, because the formula runs on default counts, not real ones. Until the count is taken, a segment should report itself as fully standing, with health 1.

Today GetHealth always computes (m_Buildings.Count - m_MinimumLosses) / (m_OriginalBuildingCount - m_MinimumLosses). Both fields start at 20, so the denominator is zero until the counting method overwrites them. That method sets m_MinimumLosses from LossPercentage and copies m_Buildings.Count into m_OriginalBuildingCount. Any caller that asks for health earlier, probably during startup ordering, gets an infinity or NaN instead of a fraction. Changing the default field values would not help: no default is right for every segment, and the division would still use made-up numbers.

I'll add a private m_Counted flag. The counting method sets it once it has stored the real values, and GetHealth returns 1f while it is false. Reporting "standing" matches the intent, since nothing has been lost yet. The empty-segment case, where both counts become 0 after counting, is a separate problem. Callers elsewhere probably need a look to see whether they relied on the old values. A test should check that GetHealth returns exactly 1 before counting, and the expected fraction after counting, for example 0.5 with 40 buildings, LossPercentage 0.5 and 30 left.